The page loads its placeholder image from a fixed absolute path on one developer's D: drive, so startup breaks on any other machine. The placeholder should come from the Images folder next to the program. Also, Load can replace the image while a correction polygon is drawn on it. Load should stay unavailable until that correction is cancelled.

Right now the constructor reads Image_PlaceHolder.png from a hard-coded path under D:\_work. Anyone who runs the program on a machine without that file on its D: drive gets a failed read at startup. The build already copies the image into an Images folder beside the program. So I will build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that over the process's current directory, which depends on how the program is launched. I still need to check that the project file really marks the PNG to be copied to the output folder.

The correction handler cancels any old selection and then starts a correction region. The polygon is drawn on the image it belongs to, so swapping the image with btnLoad mid-correction would leave the polygon on the wrong picture. I will disable btnLoad when correction starts. I will turn it back on only when imgDocument raises ButtonEnableEvent, which the control presumably fires on cancel. I subscribe to that event in the constructor, and I still need to confirm the control raises it on every cancel path. A test should show that Load is disabled during a correction and enabled again after it is cancelled.